For DIWA.5 runtime data, tables 506 to 508 should keep the raw last value of tables 179 to 181 as they were read from the ECU. Today they hold that value after it has been divided by one plus the matching count in 176 and clamped at zero. That makes them the same as the averaged tables, which defeats their purpose. Table 505 already keeps the raw last value of 178. Tables 506 to 508 should behave the same way, and they should do so for both readout formats, so that tools and reports see the true stored values.

In this reader, the block that fills the pressure-rail event tables first sizes dcu_er_pressure_rail1_events, rail2 and rail3. It then runs the loop that follows the shape of 178: each cell of 178 to 181 is divided by one plus the count in 176, and negative results are clamped to 0. Only after that does it run three nested loops over 179, 180 and 181 that write each cell into Values[4, 0] of the matching events table. Because the last write wins, each table ends up holding the last cell of its source. Since the copy runs after the division, that cell is already divided and clamped. The comment says this outright. The fix to keep 178 raw, noted as "Fix to get the RAW old value", was never carried over to 179 to 181.

The simplest correct change is to move the three copy loops so they run before the division loop, and to update the comment to match. I could instead take the copies inside the division loop before each cell is overwritten, the way 178 is handled. But that loop follows the shape of 178, not the shapes of 179 to 181. So "last cell" would mean a different cell whenever the shapes differ. Keeping separate loops over each table's own xNum and yNum preserves the current meaning of "last cell as read" and changes only the timing. The other reader gets the same treatment: its comment moves from "Unlike 178 ... after" to "Like 178 ... before", with the division block placed after the raw copies.

There are edge cases. The events tables are indexed at [4, 0], so they must have at least five rows. That requirement is unchanged, but a failure there would now happen before the division instead of after it. If the division later throws because 176 or 179 to 181 are smaller than 178, the catch marks 178 to 181 invalid. 506 to 508 would already hold raw values by then, and I still need to check how their DataIsValid is set on that path. An empty source table leaves Values[4, 0] at its default, the same as before.

A test should build a DIWA.5 image with five-by-one tables, a count of 1 in 176, and known last cells for 178 to 181. It should check that 178 to 181 come out halved (for example 100 becomes 50 and 8 becomes 4) while 505 to 508 keep 100, 8, 6 and 10. It should run for both the plain readout and FormatType 2, so that both readers are covered.